The pressure-drop call in this coil circuit passes five physical inputs as PressureDropParameter1 through PressureDropParameter5 to a routine called ComputePressureDrop. These names hide what the values are: liquid and vapor density, liquid and vapor viscosity, and surface tension. Readers cannot check the two-phase drop against the physics. The code should use meaningful names, with identical results.

This call computes the pressure drop for the circuit from the mass flow, the outlet and inlet ratios, and the combined dry and wet area. It does this through DesignParameters.Equations.ComputePressureDrop. Five of its arguments are opaque PressureDropParameterN properties. The same method name is also used elsewhere for a single-phase overload with a different signature, so the name does not tell which calculation is meant. I am moving to the clearer names used across the project. The two-phase routine becomes ComputeOutflow, and its inputs become LiquidDensity, VaporDensity, LiquidViscosity, VaporViscosity and SurfaceTension. Argument order stays as it is: circuit, massFlow, outletRatio, inletRatio, totalArea, the four fluid properties, pressureDropInput, SurfaceTension, then out pressureDrop and ref pressureDropState.

This is a rename only. Behaviour must not change, including the SingletonHolder0353 check that follows the call and the fallback read at 41916. The easy mistake is to swap the density and viscosity slots while mapping Parameter1 through 4. I am keeping a strict one-to-one mapping: Parameter1 to LiquidDensity, 2 to VaporDensity, 3 to LiquidViscosity, 4 to VaporViscosity, and 5 to SurfaceTension. Other call sites of the old names have to change as well, and I will check that nothing still refers to them. A test should pin the pressureDrop for a fixed case so it is identical before and after the rename.